The team management screen's code is hard to follow. The three lists that sort other countries into fully collected, partly collected and uncollected are called indexs1, indexs2 and indexs3, so their meaning only comes from a comment. The per-country count is just called get. The star loops hard-code 4 as the top star, and the item count label is looked up again through GetComponent every time it changes. I want these tidied so the code reads clearly and the star limit follows the game's shared setting. What players see must not change.

Right now initGetTeamPlayers works in passes. For every country except the team's own, it counts how many of the five PlayerGet labels are non-empty, keeping the tally in a local called get. If the count is 5 or more, the country goes into indexs1, its button is turned on and its background turns blue. A count between 1 and 4 puts it in indexs2. A count of zero puts it in indexs3. The three lists are then walked in order, and each country's Item is placed 200 units lower than the one before. That gives the on-screen order: own country, then full, then partial, then empty. Nothing about this ordering is wrong. The trouble is that the numbered names hide it, and the summary comment has to spell out what "1", "2" and "3" mean.

I'll rename the lists to fullCountries, partialCountries and emptyCountries, rename get to collectedCount, and reword the doc comment to use the new names. These fields are private, so nothing outside the class should break. I'll still search the file for any remaining reference to the old names. I'm not restructuring the logic, for example into a single sort with a key. The three-pass layout already matches how the screen is grouped, and a sort would risk changing the order of countries inside each group, which today follows country index.

Both star loops count down from a literal 4 to 1. Star 0 is never touched, so every player shows at least one star. In the refresh loop, any index above the player's Star is hidden. I'll use GameConst.Max_PlayerStar as the starting bound in both loops, so the screen follows the game-wide star limit instead of its own copy. Behaviour stays the same only if that constant is 4, so I need to check its value. I also need to check that the PlayerStar arrays are sized to hold it. The lookup loop finds objects named Stars/1 through Stars/N, so the prefab must have a child for every index up to the constant. If the constant ever grows past what the prefab holds, GameObject.Find will return null for the missing stars and fail later.

In the item-use branch, LabelItemCount is read with GetComponent<UILabel>() and then has its text set. I'll assign .text directly, which only compiles if LabelItemCount is a UILabel. That field's declaration and its assignment still need a look, and the assignment may need to fetch the component once at setup. The UITeamName change to EditTeamName.value has the same shape, so any such declaration change applies the same way there.

This fits a wider naming cleanup across the UI classes. UIStage gets awardItem and teamLabel, UICountry gets countryButton and countryIndex, UISchedule gets hasAward and its bet constants, and UIMall gets slot. I'll keep this file's edits to renames, the constant and the direct label access, with no change in behaviour.

A test should pin down the layout. One case has a country with all five players collected, one with some, and one with none. The test checks that their Item y-positions come out in the order full, partial, empty, below the team's own country, and that only the full one has its button active and a blue background. It should also cover stars: a player with Star 2 shows stars 1 and 2 and hides 3 and 4. Finally, using an item should drop the count label to "X" plus the new number.